The character info window lists the player's stats as attack and defence rows, but a third stat row can still appear below them. Only rows for stats the player actually has should be visible, so the panel never shows a stray or empty entry.

The character info test already checks two stat rows. Row 0 shows ITEM_AP with the weapon's Offence, and row 1 shows ITEM_DP with "3". Nothing checks what comes after them. The likely cause is that the stat list is built from a fixed set of row objects, and the ones beyond the filled entries are never hidden. That could leave a visible row with placeholder or stale text. I want to hide unused rows where the list is filled in, rather than clearing their labels. An empty but visible row still takes up space and may still draw its background.

One edge case is a player whose stat count later shrinks: rows shown before have to be hidden again, not just left as they were. In the test, I'll assert that Play.Shown on Stat + "2" is null, right after the two rows that are checked. That pins the count at exactly two for this setup.